The base list-buttons class exposes its device and owner through opaque accessors, crt, hrb and hrc, and two of them return the same device. Subclasses such as the interlock variant are hard to read. The accessors should have clear names, and the device should be reachable through a single accessor.

Today the base class has three protected accessors. crt returns _device for its name, hrb returns _owner, and hrc returns _device again, this time for coverType. newList builds a CPLLCSDKExtensionUIButtonList from hrb() and hrc().coverType. The duplicate differs from crt only in its name and in how the doc comments split up its uses, and the unclear names make every call site hard to follow. I am merging crt and hrc into one device() method, renaming hrb to owner(), and updating the doc comment to cover both uses. I could have kept the old names as forwarding wrappers, but these members are protected, so only subclasses can reach them, and wrappers would keep the noise.

The interlock subclass calls all three in newList and setMode, so it has to move to device() and owner() at the same time. Any other subclass should still be searched for the old names, or the build will break. Behaviour does not change: device() returns _device and owner() returns _owner. That means compiling all subclasses is the main check, plus a test that both list variants still get the same owner and coverType.